Reading a foreign-key navigation property, such as the invoice item on a no-bidding invoice item record, throws an index-out-of-range exception when the referenced row doesn't exist. A missing parent should yield null instead, so a dangling or deleted reference does not crash serialization or page rendering.

Today the getter for the InvoiceItem navigation checks that InvoiceItemFK is at least 1. It then runs DTO.InvoiceItem_X with a "SELECT * FROM tbInvoiceItem WHERE EntryID = ..." query and takes element [0] of the result. If no row matches, for example because the parent was deleted or the key is stale, indexing the empty result throws. I want that case to return null, just as the getter already does for a key below 1. Using LINQ's FirstOrDefault instead of [0] does this in one small edit, and it needs `using System.Linq`. I'd prefer that to an explicit count check, because the same pattern repeats across many model files, and a one-token change stays uniform and easy to review.

One edge case remains. A null result is stored in the caching field, so `??` runs the query again on every access until a row appears. That costs extra queries but gives correct results. Callers that dereference the property without checking it probably need a look. A test should set InvoiceItemFK to a nonexistent EntryID and assert that the property returns null rather than throwing.